The form for the Pril11 statement has its own private helpers. One resets an input, one turns a date picker into a BDateType, and one shows a saved date in a picker. It also builds the company's insurer block by hand. Another form builds that same insurer block field by field. Other forms probably need the same input handling too. Keeping several copies in step is error-prone: a fix to the insurer mapping or to the empty-date rule has to be made in each place. Each of these behaviours should be written once, shared, and left unchanged.

Right now this form carries three private static helpers. ClearControl resets a control by its type. A CheckBox and a DateTimePicker get Checked set to false, and a TextBox gets an empty string. A ComboBox gets SelectedIndex 0 when it has a DataSource and -1 when it has none. ToBDate returns a BDateType with the picker's value when the picker is ticked, and an empty BDateType when it is not. SetDate ticks the picker and sets its value unless the date is DateTime.MinValue, in which case it unticks the picker. Next to these, the method that builds a BPril11_ZD fills InsurerType field by field from company.Insurer and company.BulAddressFull. The mail field is mapped from BulMail to BulEMail. Another form builds exactly the same InsurerType inline when it prepares its own document.

The problem is duplication, not a wrong result. The insurer mapping already exists twice with the same fields. The date and reset helpers are general WinForms behaviour, but they are private to one form. Any other form that wants them has to copy them. A change to the empty-date rule or to the combo reset rule would then drift between copies.

I move the three control helpers into the existing static extensions class as extension methods on Control and DateTimePicker. That class already holds extensions such as PrintForm. Call sites then read as control.ClearControl(), dtpX.ToBDate() and dtpX.SetDate(date). I move the insurer mapping onto the Company model as ToInsurerType(), because every value it reads comes from that object.

I could have put the insurer mapping in the extensions class as well. But it belongs to Company, and the model file only needs a using for LANVEZO.Models to see InsurerType and BPril9InsurerBulAddressFull. In the extensions class, ToBDate names LANVEZO.Models.BDateType in full, which keeps that class's usings unchanged. The Extensions.ToCode01 calls that Company now makes still need a look, to confirm the class is reachable from the models namespace.

The behaviour has to stay exactly as it is. That includes the order of the type checks in ClearControl, and that the picker's Checked is set before its Value in SetDate. It also includes that a ComboBox without a DataSource goes to -1 rather than 0, and that MinValue is the no-date sentinel. Clearing still fires the CheckedChanged handlers, so cascaded clears keep working. FlagDelegated and TypeOfDocument stay assigned in the form, because ToInsurerType covers only the insurer block. One thing to keep in mind is that ToInsurerType reads Insurer and BulAddressFull without null checks, as the inline code did before. A company missing either one still fails the same way.

Every caller has to change. That means the enable/disable loops over the two control groups, the section reset, every ToBDate and SetDate in the save and load methods, and the insurer block in the other form. Any other form that has its own copies of these helpers is worth a look. A test should check three things. ToInsurerType copies every field, including BulMail into BulEMail, and ToCode01 of FlagKasa. A ToBDate/SetDate round trip keeps a real date and leaves an unticked picker for MinValue. ClearControl sets a bound combo to index 0 and an unbound one to -1.